Anything that touches CombatEventController's listCombatGunStock before the controller's Start runs hits a null list, for example when the app pauses or another component registers boss parts early. The list should be usable from the moment the controller exists, so early access no longer throws.

Right now listCombatGunStock is declared without a value and only gets a new list inside Start, next to resetting isContinuePlay. Unity calls Start late: after Awake, on the first frame the component is enabled. If anything reads the list or adds to it before then, it gets a null reference. The list holds the live boss parts that are matched back to the saved boss state when a fight ends or the app pauses, so an early pause is the likely trigger. The doc comment doesn't say when the list first gets filled, and I'd still like to check the callers.

I'll give the list its value where the field is declared and take the assignment out of Start. Then it exists as soon as the object is constructed, with no dependence on Awake or Start order, and the Singleton base doesn't need to change. isContinuePlay stays in Start. One thing to keep in mind: because the field is public, Unity may serialize it. If so, the list can come from inspector data instead of this initializer, and it will not be emptied again on Start. A test should touch the list before Start and confirm it is non-null and empty.